The delivery screen has three problems. "Add all" puts every service item into the delivery at its full ordered quantity, even when part of that quantity has already gone out in other deliveries, so those units get counted twice. Saving the delivery address crashes when the client or municipality field holds no valid entity. It should show a clear message and put focus on the field instead. Removing a row from the item grid acts on the wrong record, because the grid rows are keyed by the delivery and not by the item.

Right now `btnAddAll_Click` opens a transaction, removes this delivery's current items, and then calls `EntregaBusiness.SalvarItemEntrega` with `item.Quantidade` for each service item. The comment there admits this is only correct because this delivery's own rows were cleared first. That reasoning leaves out other deliveries. If part of an item was delivered elsewhere, "add all" still asks for the whole ordered amount, so the item gets over-delivered.

What I need is the remaining quantity, and `EntregaAtendimentoItemControleVW` exposes `QuantidadeRestante` per service item. I could work out the remaining amount myself by summing other deliveries, but the view already holds that logic, and using it keeps this screen consistent with whatever else reads it. Order matters here. I read the view inside the same transaction, after the removal, through the same `em`. That way this delivery's own quantities are no longer subtracted and only other deliveries count. I'm assuming the view reflects uncommitted changes within the session, and I should confirm that. When the remaining amount is zero or negative I skip the item completely rather than saving a zero row. I'll update the method's summary comment to say "remaining quantity".

For the address save, `txtCliente.GetEntity<ClienteVO>` can return null when the field holds invalid text. The code then dereferences `cliente.Id` right away and throws. `txtEntregaMunicipio.GetEntity<MunicipioVO>()` has the same problem: it's used later in the address lookup and probably dereferenced there. I'll add early returns that call `ControlUtils.ShowNotificationError` with "Cliente Inválido." and "Município Inválido.", then focus the offending field. The municipality check goes inside the non-consumidor-geral branch, since that's the only place the municipality is read.

The grid configuration sets `PrimaryKeyExpression` to `entityInstance.Entrega.PrimaryKey`. The comment right next to it says the row id comes from the item's primary key and that `btnRemove_Click` reads it as `SelectedRecordID`. With the current expression, every row carries the delivery's key, so remove can't tell items apart. Switching it to `entityInstance.PrimaryKey` makes the code match that comment. It's a one-line fix, but I should still check that nothing else depends on the grid row id being the delivery key.

Edge cases: an "add all" run where every item is fully delivered elsewhere now commits with no items. That's consistent with what the user asked for. Repeated clicks still don't duplicate rows because the removal still happens first. If the view lookup fails, the existing rollback keeps the earlier items.

Tests should cover these cases:
- An item with an ordered quantity of N, partly delivered in another delivery, gets N minus that amount after "add all".
- A fully delivered item produces no row.
- Clicking "add all" twice gives the same result.
- Saving with an empty or invalid client shows the client notification without throwing, and the same goes for an invalid municipality when the client isn't the general consumer.
- Selecting a grid row and removing it deletes exactly that item.